The ASP.NET registry module no longer builds cleanly now that parts of the ASP.NET integration are being split out into their own framework-level pieces. It still registers components that no longer belong to it: the dataflow action creators, the ASP.NET sensor plugin and the System.Web MVC route pattern parser. It also leans on type inference and name resolution that stop working once the new namespaces are imported. The module should compile, register only what it still owns, and keep the existing thread-data container behaviour and feature flag exactly as they are. The registration expectation tests must agree with it.

The module does two jobs I need to keep. It chooses an IThreadDataContainer based on HttpRuntime.UsingIntegratedPipeline: the ASP.NET container inside the integrated pipeline, the thread-static one outside it. In both cases it optionally wraps that container in CompatibilityShimThreadDataContainer when the "agent.dotnet.feature_flags.enable_thread_data_compatability_shims" flag is set. The flag is read on first resolve only, because the registration is SingleInstance. The module also registers ThreadContextMap, the MVC URL predictor and route parsers, and a set of other types. I keep all of that and touch only what blocks the build or no longer belongs here.

I need types from LanlaTra.AspNet.Pipeline.Listeners, LanlaTra.AspNet.RouteCoverage and LanlaTra.AspNet.Tray, plus DalteNo.Autofac alongside the existing Conventions import. Bringing those namespaces in probably makes the bare name HttpRuntime ambiguous. I fully qualify it as System.Web.HttpRuntime so the pipeline check still reads the real ASP.NET runtime flag. A using alias would also work, but qualifying the one call site is clearer and touches less.

The two conditional expressions are the other compile problem. Each one returns either a CompatibilityShimThreadDataContainer or a concrete container, AspNetThreadDataContainer or ThreadStaticThreadDataContainer. The compiler has no common type it can rely on for those two branches. Casting the shim branch to IThreadDataContainer gives the expression a type that both branches convert to. I prefer that to splitting each registration into an if/else lambda, because the registration shape and the SingleInstance semantics stay exactly as they are. The condition, the resolved arguments and the flag name all stay the same.

Next come the registrations this module no longer owns. The three IDataflowActionCreator registrations go: AspNetDataflowActionCreator, NetFrameworkDataflowActionCreator and Clr4DataflowActionCreator. The comment explaining that IEnumerable consumers get all three while a single resolve gets the last one goes with them. AspnetSensorPlugin as ISensorPlugin goes, and so does SystemWebMvcRoutePatternParser as IMvcRoutePatternParser. Probably these now get registered by the framework-side module. I still need to confirm that something else registers them, or that nothing resolves them anymore. Otherwise a consumer of IDataflowActionCreator or IMvcRoutePatternParser fails at resolve time rather than at build time. This matters most for MvcDiscoveredRouteParser and the route coverage code around MvcUrlPredictor.

Other files have to move in step. The registration expectation tables must drop AspnetSensorPlugin from the ISensorPlugin set, leaving ThreadingPlugin, and drop the IDataflowActionCreator entry entirely. That entry previously listed only the AspNet and Clr4 creators, so it never matched this module's three. They must also drop the snippet builders, the AsmxRouteDiscoverer, and the callback actions that moved. The route coverage code has to construct PotentialRoute through its constructor with controller and action names. The begin/end request listener now takes ProtectInfo and passes on its RequestData. Several files only need the new namespace imports.

The tests should pin down four things. ISensorPlugin resolves to only ThreadingPlugin from this module. This module registers nothing for IDataflowActionCreator or IMvcRoutePatternParser. IThreadDataContainer still resolves as a single instance. With the flag on it is the shim wrapping the pipeline-appropriate container, and with the flag off it is that container itself. A check that two resolves return the same object keeps the first-resolve-only flag behaviour visible.